Under Mono, the 仪表组态信息 dialog reached from the import wizard (导入文件 → 配置仪表组 → 新建仪表 → 下一步) does not close on 取消 or 上一步 while the wizard is the active window. The 新建仪表 dialog's own 取消 fails in the same way. The user is left with dialogs that cannot be dismissed. 取消 should also not leave the half-made meter's folder on disk. Separately, after a new meter is added, the tree should select that meter and show its files, which it does not do today. The job test should cover all of these.

Today the back and cancel paths in the meter dialogs end themselves with Close(). In the 仪表组态信息 form, btnClose_Click and btnLast_Click call Close() and then show the add dialog again through frm when there is one. In the 新建仪表 form, btnCancel_Click calls this.Close() on both branches. These forms are shown modally. Under Mono, a Close() issued while the import wizard is the active window is ignored, so the dialog stays up. 确定 already ends its dialog through DialogResult, and that path works. The fix is to end 取消 and 上一步 the same way, by setting DialogResult to Cancel, which stops the modal loop whatever window is active. Hiding the forms or forcing focus back to them before closing would be more fragile, and it would not match 确定.

The tree selection is a separate problem. After a meter is added, the code calls InitTreeViewList and then picks a child of the first root node, counted back from the end: Count - 3 in model 0, Count - 2 otherwise. The nodes that follow the meters are 已删除数据, 恢复数据 and 查询条件 in model 0, or 查询条件 and 自定义分析 in the other model. So the new meter sits at Count - 4 and Count - 3, and the current offsets select the wrong node. I will fix the offsets and add a comment saying which nodes come after the meter, so the numbers can be checked.

For the tests, the first job test should assert that tree.treeViewGuid.SelectedNode.Text is "M11" right after 新建仪表 finishes. It should also assert that _SingelFileInfo.txtRectName shows "M11", which proves FileClick ran on the right node.

The wizard test needs more work. The 新建仪表 handler counts how many times it is opened. The first time, it presses 取消 on 仪表组态信息, then 上一步. Each time it waits for 仪表组态信息 to end before pressing 下一步 again. After 取消, it records whether the W11 folder still exists. It then presses its own 取消. The second time, it presses 确定, which has to end both 仪表组态信息 and 新建仪表. For this the wizard calls btnNewRec_Click twice. Every click has to happen with the wizard active, because that is the case that breaks.

I will move the click-and-watch logic into a helper. It focuses the wizard, presses the given handler on the first dialog, and after 5 s notes and cancels any of the listed dialogs that have not ended. The note records the dialog name and handler, so a failure says what stuck. The old timer checked Visible, but the add dialog comes back after 上一步, so a dialog that ended and was shown again would pass a Visible check. The helper therefore records any VisibleChanged on each dialog after the click.

The test should then assert that no dialog stayed open, that 新建仪表 opened exactly twice, that the folder was gone after 取消, and that W11 is saved once in ProjectDB. One thing still needs a look: the add dialog reacting correctly to frm.Show() after the 仪表组态信息 dialog ends through DialogResult rather than Close().